The file player tests never exercise the path where a player takes its play list from the remux configuration. The test helper always starts a handler with no configuration, so there is no check that a configured play list, or a play-list file named in the configuration, actually reaches the player with its settings. I want test coverage showing that both forms of configuration drive the player. An inline list should set state, loop mode, file id and bitrate. A referenced XML play-list file should set the same things. This matters because configuration is how deployments set up file inputs.

Today the test `Player` helper wraps a handler. Its constructor calls `Handler.Init` with `null` in the configuration slot, so every existing test runs the handler without any remux configuration. Any logic in the handler that reads file-input parameters from the configuration is therefore not exercised. The existing tests probably feed play lists through other means, such as the relative file handling visible just above.

The first need is a way to hand a configuration to the helper. The least disruptive option is an optional `CRemuxConfigData` constructor parameter that defaults to null and is passed straight through to `Handler.Init`. Existing call sites with only an index keep their behaviour. I prefer this to a second helper class or a separate setup path because the constructor already does everything else needed: form, UI, the IUnknown wrapper and the log ts id mapper.

Next, the test must push configuration into the handler at runtime. I will build a `TsInConfigType` whose `m_TsInParams` is a `FileInParsType`, keyed by the player's `LogTsId`, and apply it through `config.SetConfig` with empty descriptor and output collections. Then I call `DoSomethingWork` with `RemuxChangeType.ConfigChanged`, which is probably what makes the handler re-read its input parameters. That sequence is needed twice, so a small local delegate keeps the test short. I assume `SetConfig` accepts empty collections for the parts I don't care about. That still needs a look if it throws.

The test should pin two distinct cases. In the first, `FileInParsType` carries no filename but an inline `PlayListType` with one item: file id 4, bitrate 300000, plus the play and loop flags. I expect `Playing`, `PlayerLoopMode.File`, id 4 and bitrate 300000. In the second, the filename points to an XML file containing a `PlayListItem` with FileIid 6 and Bitrate 400000, and `PlaySettings Play='false'`, with a null inline list. I expect `Paused`, `PlayerLoopMode.None`, 6 and 400000.

Running the second case after the first on the same player checks that a config change replaces earlier state rather than merging with it: the loop mode and state must flip. I will read results through `p.Wait` on `GetPlayerInfo`, since the player reacts asynchronously. I compare all four fields as a tuple so a failure shows everything at once. Both temporary files are deleted at the end. I use index 36 so this test does not collide with indices used by other tests.